A private field in SumScore is misspelled "PlayeEffect", and a sibling script has a similar typo, "showInmage". These misspellings make the scripts harder to read and search. Rename both to the correctly spelled names without changing any runtime behaviour.

SumScore declares a private GameObject named PlayeEffect. Start assigns it from GameObject.Find("home"), and BuyKey uses it to fire the "statePlay" trigger on its Animator. The misspelling is purely cosmetic, but it makes the field awkward to search for and it looks like a mistake to anyone reading the class. Since the field is private and not serialized, renaming it to PlayEffect cannot break any Inspector wiring or saved scene data. The Find("home") lookup and the trigger name stay exactly the same. I'm only touching the declaration and its two uses, and I'm leaving BuyKey's price logic alone.

KeyController has the same kind of typo, showInmage, on a private field that is looked up by the "ShowImage" name, so I'm fixing it to showImage in the same pass. Neither field carries a serialization attribute, so no asset migration is needed. There is no behaviour to test. A compile check, plus confirming the purchase animation still plays, is enough.